The configuration form's code is cluttered with leftovers. Some variables are assigned but never read, such as a string built up while a file loads and values copied out of the probe reply. Some temporaries exist only to be passed on once, and several locals are zeroed and then assigned on the very next line. This makes the file-format and serial-protocol code hard to read, and it hides what actually matters, such as the byte orders. I want it tidied so the intent is obvious, with no change in behaviour. Loading, saving, probing and voltage reads must work exactly as before.

Across the open handler, the save handler and the serial helpers, much of the code does work that is thrown away. While the template bytes are read from the file, each one is also appended to ReadString, which nothing reads afterwards. The engine hours are copied byte by byte into HourMeter_0 through HourMeter_3, then into a fresh array, and only then passed to BitConverter.ToInt32. ConvToText builds Wert1, Wert2 and Wert before returning. The open handler and WriteBytesToArray declare bytes as 0 and assign them a few lines later. The probe stores ReceivedMsg.EEPromValue and Offset.Modultype in locals that die immediately. ReadVoltagetoText copies the reply's two fields into a two-element array just to recombine them.

None of this is a bug. It is noise, and it sits right next to the parts a reader needs: the file keeps engine hours low byte first at offsets 6 to 9, every other field is big-endian, and the serial reply carries the high byte in the address field. My aim is to strip the plumbing and keep those comments beside expressions that plainly match them. I will write the arithmetic inline rather than add new helpers. Most of these spots are used once, and a helper would only move the noise somewhere else.

For the engine hours I will call BitConverter.ToInt32(EEPROMTemplate, 6) on the template directly. It reads the same four bytes at the same offsets in the same machine byte order as the copied array did. The template is far longer than ten bytes, since offsets up to 136 are used, so the bounds are fine. On the save side I keep the four explicit shifts by 0, 8, 16 and 24 and assign straight into offsets 6 to 9. In ConvToText the array elements are bytes, so shifting the first by 8 already produces an int, and the sum matches the old Wert1/Wert2 result. In ReadVoltagetoText I compute EEPromValue plus EEPromAddress shifted by 8, scale by 4.887f and pass it to Convert.ToInt16 as before, so rounding and the "0" fallback when there is no reply stay the same.

The probe needs the most care. At present it sends the request, returns early on a successful Receive, and otherwise shows the warning box. I want to invert the condition so the message box appears only when Receive fails, and to drop the unused reads. That also removes the early return from the success path. I still need to check that nothing follows that if/else in the method; anything that did would now run on success as well. I will also drop the (byte) cast on 102, because a constant that fits converts implicitly, assuming the constructor takes bytes, which the other calls suggest. Reading Offset.Modultype into a discarded local probably has no side effect, but I will confirm it is a plain field or property.

The same kind of cleanup belongs in the other forms that talk to the module. The alarm bytes should be declared where they are assigned. The one-shot SerialMessage senders can become new ... .Send(serialPort1). The redundant (byte) around a constant that fits and the Convert.ToUInt16 around a value that is already byte can go, as can the unused eepromAddress and command locals in the module detection. These should be done together so the style is consistent and no orphaned variables are left behind.

A test should pin down the round trips. Saving 10000 engine hours should put 0x10 0x27 0x00 0x00 at offsets 6 to 9 and load back as "10000". Bytes 0x01 0x2C at offset 40 should give "300" through ConvToText. WriteBytesToArray should still put the high byte first. A voltage reply of 0x00C8 should still give "977". The probe should show the warning only when no reply arrives.